Orders can be marked as paid and have their gift cards activated, but the order processing service has no way to cancel an order. Cancellation should set the order's status to cancelled and save it. It should deactivate any gift cards bought with the order so they can no longer be redeemed. When asked, it should email the customer that the order was cancelled, in the customer's own language, falling back to the default admin language. Admin screens and scheduled tasks need a single, consistent cancel operation instead of each one flipping the status itself.

OrderProcessingService currently covers checking whether an order can be marked as paid and toggling gift-card activation through SetActivatedValueForPurchasedGiftCards. It has no cancel path. I want a CancelOrder(order, notifyCustomer) method that throws ArgumentNullException on a null order, sets OrderStatus.Cancelled, persists it through _orderService.UpdateOrder, and then reuses SetActivatedValueForPurchasedGiftCards with false. Reusing that helper keeps the gift-card logic in one place, so I don't duplicate the loop over purchased cards.

The notification is optional because some callers cancel orders silently, for example bulk admin actions. Sending goes through IWorkflowMessageService.SendOrderCancelledCustomerNotification, which uses the OrderCancelled.CustomerNotification template and the shared order tokens. For the language I follow the pattern BackInStockSubscriptionService uses. I read the customer's LanguageId generic attribute for the order's store and fall back to LocalizationSettings.DefaultAdminLanguageId when it is absent. That means two new constructor dependencies, IWorkflowMessageService and LocalizationSettings, plus usings for Customers, Localization, Common and Messages. GetAttribute probably lives in Albelio.Services.Common. Anything that constructs OrderProcessingService by hand, such as tests, will need updating. DI registration probably resolves the new dependencies automatically, but that still needs a look.

There are edge cases. order.Customer is dereferenced only when notifying, so a customer-less order cancels fine without a notification. I don't guard against cancelling an already-cancelled order. Tests should cover several things. Passing null throws. The status ends up Cancelled and UpdateOrder is called. Purchased gift cards end up deactivated. With notifyCustomer false, no message is sent. With it true, the message is sent with the customer's language when that is set and with the default admin language otherwise.